The main window's code is full of designer default names like toolStripMenuItem5, toolStripMenuItem7, toolStripMenuItem10, toolStripDropDownButton1, pictureBox1/pictureBox2 and matching handlers such as toolStripMenuItem12_Click_1. Nobody can tell which menu entry or button a field or handler belongs to without looking up its text. This makes the menu-enabling logic and the tests that reference these controls by name hard to read and easy to get wrong. Rename the controls and their click/mouse-enter handlers to names that reflect what each one does. Menu text and behaviour must stay exactly the same.

Right now the handlers are named after numbered designer fields: toolStripMenuItem10_Click deletes a category, toolStripMenuItem9_Click deletes items and re-runs lorbefenTree1_CategoryChosen, and pictureBox2_Click forwards to MenuItem_commodity_search_Click. The context-menu opening logic toggles toolStripMenuItem5.Visible and rewrites toolStripMenuItem7.Text between "删除商品" and "删除模板". The batch button's mouse-enter handler loops over toolStripDropDownButton1.DropDownItems. There is also an overload-style name, toolStripMenuItem12_Click_1, for the Taobao import, next to an unrelated toolStripMenuItem12_Click for the detail-description item. That collision alone shows how confusing the numbering has become.

I want to rename, not restructure. Each field gets a name that matches its role. Where the project already uses a convention, I follow it: the commodity menu uses MenuItem_commodity_*, so the category-delete entry becomes MenuItem_commodity_delete_category. For the context-menu items, I use the Chinese-text-plus-ToolStripMenuItem style already used by 移动商品ToolStripMenuItem and 复制商品ToolStripMenuItem. So toolStripMenuItem5 becomes 模板建商品ToolStripMenuItem1 and toolStripMenuItem7 becomes 删除商品ToolStripMenuItem. The batch button becomes toolStripDropDownBatch, and the pictures become pictureBoxSearch and pictureBoxAdvancedSearch. I could also merge the several handlers that only forward to toolStripMenuItemdesc_Click or MenuItem_batch_ExpiryDate_replacement_Click. That would change how handlers are wired, though, so I keep every method and only rename it.

The Text-based matching needs care. The flag lists in contextMenuStrip1_Opening compare item.Text against strings like "删除商品分类". The reset at the top restores "删除商品", "移动商品" and "复制商品" before any branch runs. None of that depends on field names, so renaming changes no matching. Inside the handlers I only replace identifiers and keep the literal texts. The 批量消保 check in the mouse-enter loop matches by Name. I must leave that control's Name string alone, because only the numbered fields are renamed.

The suffixed names such as 有效期ToolStripMenuItem1, 全新详情描述ToolStripMenuItem1/2 and 导入淘宝商品ToolStripMenuItem1 exist because two menus hold an entry with the same text. A suffix is the least surprising way to keep the names unique. I also keep 导入淘宝商品ToolStripMenuItem_Click forwarding to the renamed import handler, so both entry points still reach it.

Other files change in step. The declarations and the construction code that wires handlers via M(text, handler) must use the new names, or the build breaks. The sibling partial file holds pictureBox1_Click, toolStripMenuItem5/6/7/8_Click and the toolStripButtonN_Click handlers. Those get renamed the same way, to 查看ToolStripButton_Click, 新建商品ToolStripButton_Click, 同步店铺ToolStripButton_Click and so on. The risk is reflection. The tests call members by string, such as "toolStripDropDownButton1_MouseEnter", "toolStripDropDownButton1" and "toolStripMenuItem5", and a missed string only fails at run time. So the test strings must be updated together. I still need to check whether anything else looks up controls by field name.

The tests should pin down the behaviour that the names used to identify. After a multi-row selection, toolStripDropDownBatch_MouseEnter enables the first drop-down item. On a template category, the context menu shows enabled "移动模板" and "删除模板" entries and 模板建商品ToolStripMenuItem1 is Available. With that covered, a half-done rename shows up as a failing lookup rather than a silent miss.